The element tree code in the Excel reporting client is cluttered with casts that no longer earn their keep: object casts on argument null checks, base-type Identity casts when testing whether an item has an identity, and interface casts on the active workbook client. I want these read as plain null checks and member access, with behaviour unchanged, so the code is easier to follow.

Today GetTree checks its two arguments with (object) casts before throwing ArgumentNullException, and both the add and the remove paths for selected items cast the ReportElementIdentity returned by GetElementIdentity, and null, to Identity before comparing. A comment explains that the cast forces Identity's operator instead of any overload on the derived type. Without the casts, a plain comparison against null uses whatever equality operator the static types declare. Before relying on that, I need to confirm that ElementTreeBuildInfo and ElementTreeOptions<T> either lack an == overload or have one that handles null, and that ReportElementIdentity's comparison, whether inherited or its own, still returns false for a null identity so an item without one is still ignored and returns false. Once the Identity cast is gone, the ElvaVio.Common import is probably unused, so I drop it and the rewritten comment no longer mentions casts.

The companion manager makes the same kind of cleanup by reading IsReportingWorkbook, Identity and FullName straight off GetActiveWorkbookClient(), which should compile only if its return type exposes those members; I still need to check that. Tests should pin down that a null treeBuildInfo or treeCreationOptions still throws with the right parameter name, that adding or removing an item with no identity returns false, and that toggling an item back to its original state leaves no recorded change.